The v10 COM interface of the eSign control does not expose AppID, eSignID, TagData, HashType or HashData. A client holding an eSignControl___v10 reference therefore cannot set the application ID, tag data, hash type or hash data, and cannot read the eSign ID. It has to fall back on the class or an older interface. These members should be reachable through v10 with the same dispatch IDs and string marshalling the control already uses. Calls made through the interface must behave the same as calls made on the class. The class's note about keeping copies in sync should also describe v10.

The class implements the v5, v6 and v7 interfaces explicitly. Each member repeats its public counterpart as an extern InternalCall method, and the summary comment warns that all copies must change in step. Once the v10 interface declares the five properties, the class must implement them explicitly as well. Those properties are AppID (set, DispId 1), eSignID (get, DispId 11), TagData (set, 12), HashType (set, 13) and HashData (set, 14). Without those implementations the class would not satisfy eSignControl___v10. Calls through the interface would also have no path to the runtime-implemented members the class already relies on.

I'm adding extern explicit property implementations in the same style as the existing v7 block. Each accessor gets MethodImpl InternalCall. The string properties marshal as BStr: [param: In, MarshalAs(BStr)] on the setters and [return: MarshalAs(BStr)] on the eSignID getter. HashType is an enum of type _HashType and takes only [param: In]. I'm keeping the accessors exactly as the interface declares them, setter-only or getter-only, because adding the other accessor would not match v10. Only the properties go on v10. The methods v10 already declared stay as they are, so I'm widening the summary comment to "the properties for v10" rather than claiming full v10 parity. I'll check that the class's public AppID, eSignID, TagData, HashType and HashData carry the same marshalling. If they differ, interface and class calls would disagree, which is exactly what the comment warns against.

A test should pin down that a v10 reference accepts each setter and that each call has the same effect as the matching public property on the class. It should read eSignID through both paths and compare the results. It should also confirm over IDispatch that the DispIds 1 and 11 through 14 resolve to the right members, and that HashType round-trips each _HashType value.